Opening a saved Knowledge Blocks document lets the formatter build an object of any type the file names, even one that no document the program saves would ever contain. Opening a document should only accept this program's own types and the few framework types that real documents hold, such as fonts, colours, points, paper settings and DBNull. A file that names anything else should be refused with a SerializationException, not loaded. Existing documents, including ones with a bold font or an empty result, must keep opening exactly as they do now.

The open routine builds a BinaryFormatter and deserializes the file into a SaveStruct. The formatter has no binder, so it resolves whatever assembly and type names are in the stream. A document should only contain the program's own knowledge blocks and library objects, plus framework values they carry: ArrayList, Guid, DateTimeOffset, the drawing structs, Font and its enums, print settings like Margins and PaperSize, and CheckState and Padding. DBNull and Type or delegate references go through the Unity, Delegate and MemberInfo serialization holders, so those holders must be allowed too.

I will set a SerializationBinder on the formatter in the open path. Its BindToType first looks the type name up in the program's own assembly, then checks it against a fixed list of framework types by full name, and otherwise throws a SerializationException that names the type. I prefer an allow-list over a block-list because the set of types a document legitimately holds is small and known, while the set to exclude is not. The holder types are internal, so I reach them through Type.GetType, and the lookup skips any that come back null. The lookup ignores assemblyName, which keeps documents written by older builds readable. Whether array or generic type names resolve through Assembly.GetType still needs a look.

In the tests, the round-trip case should give the aggregate row a DBNull result and the summary a bold font, then check that FontStyle.Bold survives reopening, so the allow-list is known to cover real content. A new test stores a System.Version as a row's result, saves, and expects OpenKnowledgeControlDocument to throw SerializationException. That test relies on saving still writing the Version to the file.